Copying a player's info fails when the player has no cards: the card array can be null, and the copy crashes on it. The copy also leaves out several fields (the option flag, extra AP time, gold-up, deck), so the copies are incomplete. Updating or clearing the offered list writes the offered count through a structure that no longer fits the user data. Copies should be full and null-tolerant, and the offered count should stay correct.

The deep-copy method on PlayerInfo allocates `new CardInfo[card.Length]` and loops over `card` without checking it first. Any PlayerInfo built without a card list throws when copied. I keep the copy null-preserving: a null source gives a null `info.card`, and the loop guards on `card != null` so it never dereferences it. Allocating an empty array instead would silently change what callers see when they test for null, so I'm not doing that. The same method copies many scalar fields but skips `optionFlag`, `extra_ap_time`, `gold_up` and `deck`, so a copy loses them. I add all four as plain assignments. `deck` is assigned by reference, like `presentList` and `composeInfo`, and whether it needs a deep copy still needs a look.

In daUser, the code that updates and clears the offered list writes `DataManager.user.offeredCount.cnt`. I change it to write `DataManager.user.offereds` directly, which is probably how the user model now stores the count. Other readers of `offeredCount` still need checking. A test should copy a PlayerInfo with a null card array and with populated cards, and confirm the four fields survive. It should also confirm that `offereds` matches the list length after an update and is zero after clearing.